For synchronized factories, two threads asking for the same persistent service at the same time can both miss the lookup and both register a wrapper, and the lazily created shared instance can be built more than once. Each persistent service should be registered and instantiated exactly once, and concurrent callers should all get that single shared instance.

Today, when IsSynchronized is true, the lookup and the wrapper creation run outside SyncRoot, and only the call to Inner_Add is locked. Two callers can both fail to find the wrapper, both build one, and both add it. The existing comment admits this. Separately, the lazy path that fills in_WrapperService.Service checks for null and assigns without any lock, so two threads can each create a persistent instance, and one of them gets overwritten.

I don't want to widen the lock around the whole creation, which probably calls into arbitrary service construction. Instead I repeat the lookup inside the lock. I call FindWrapperService under SyncRoot and only call Inner_Add if nothing is registered. If something is registered and the service is persistent, I return NewInstanceService on the already registered wrapper, so the losing caller gets the shared instance. For the lazy instance I use double-checked locking on SyncRoot. I still need to confirm that Service is read safely enough here, and that taking SyncRoot again cannot deadlock if the creation path already holds it. Monitor is reentrant, so that case is probably fine. A test should race many threads for one persistent service and assert that only one wrapper is registered and every caller gets the same instance.